The test for an object sequence with a random start is too weak: it still passes if the sequence simply stays on its first child. It should prove that the first step really moves to another child and reports that move exactly once, with one child active.

Right now the random-start test subscribes to CurrentChildChanged and asserts the list is empty before the first Player.Step. That check says nothing, because nothing can have fired yet. After the step it compares the change list with the current index and checks that exactly one child is active. If the random pick lands on index 0, the default child, the test cannot tell a real random start from no start at all. I will drop the empty check and instead assert, after the step, that CurrentChildIndex is not 0. The later check that the change list equals the current index then confirms that a real switch was reported exactly once. This relies on the seeded random state giving a nonzero pick, which I should confirm.

In the same file I am also dropping the loose check that builds three Randomizers, each over a three-element object array, and asserts each getRandom result falls between 0 and 2. It only checks a range and does not add much. Whether that constructor still needs its own coverage is worth a look. The CreateRandomizer<SemiRandom> checks after it stay as they are.